In the report designer's "save as new report" flow, the variable holding the file-name dialog (`RequsetStiReportFileNameForm`) is called `frm`. That generic name probably collides with, or is easily confused with, another form variable in the same method. A reader cannot be sure which form `myReportFileName` comes from. The dialog instance needs a distinct name here, and in the sibling report forms too, with behaviour left unchanged.

Right now this block creates a `RequsetStiReportFileNameForm` for `reportKey` into a local named `frm` and calls `ShowDialog`. On `DialogResult.OK` it reads `frm.myReportFileName` twice: once for `stiUserRepDATA.ReportName` and once to build `saveReportDir` under `Application.StartupPath + "\\Report\\"`. I suspect the enclosing method also declares or uses another `frm`. In C# that is either a scope-conflict compile error or, at best, a trap where a later edit picks up the wrong form. Giving this instance its own name, `frm2`, keeps the fix inside this block and leaves the surrounding code alone. Renaming the other variable would reach further into code I'd rather not touch.

All three uses have to move together: the `ShowDialog` check, the `ReportName` assignment and the save path. If one is missed, the build breaks, or worse, it binds to a different `frm`, so the stored name and the saved file could disagree. The sibling forms follow the same pattern and get the same treatment. Where `frm2` is already taken, the instance becomes `frm22`. A check should confirm that the name entered in the dialog is both the saved file's name and the inserted `ReportName`.